The comments on the PDF stamp unit conversions say values are in tenths of a millimetre, but the conversions actually work in whole millimetres. Anyone who configures stamp size or position from these comments gets stamps ten times too large or too far out. The documentation should state the real units, with correct examples.

As I read them, `pixelToMilimeter` and `millimeterToPixel` work in whole millimetres. For example, 72 pixels at 72 dpi comes out as 25, and 25.4 goes in as 25.4 mm, which is 72 points. The summaries say otherwise. One claims the result is 254 tenths, and the other claims the input is in tenths. The comment in the stamping loop, where `ts.nWidth`, `ts.nHeight`, `ts.nX` and `ts.nY` pass through `millimeterToPixel`, repeats the tenths claim with "254 becomes 25.4 mm". The code is right and the words are wrong, so a reader sizing a stamp would be off by a factor of ten.

I could instead change the maths to match the comments. That would rescale every stamp whose settings are already in millimetres, which is probably all existing configuration, so I am only correcting the text. Behaviour stays the same, including the cut-down to a whole number of points. That truncation is still worth noting in the summary. I should still check wherever the stamp settings are filled in to make sure nothing there assumes tenths. A test should pin down that 72 pixels at 72 dpi gives 25, and that 25.4 mm gives 72 points.